When a free game is interrupted after its last spin and then restored, the complete board never returns to the base game, so the player is stuck on the free game screen. After its delay, the restored free game should return to the base game, just as an uninterrupted one does.

In FreeCompleteBoardMediator, the coroutine waits 3.0 seconds. It then dispatches RETURN_TO_BASE_GAME only if state.currentState is still SHOW_WIN_DONE. That guard stops a stale return when the state has moved on during the wait. A free game restored after its last spin probably comes back in FREE_GAME rather than SHOW_WIN_DONE, so the check fails, nothing is dispatched, and the game hangs on the end board.

I'll widen the condition to accept FREE_GAME as well and keep the guard. Dropping the state check entirely could let a late return fire after the state has genuinely changed. Forcing recovery to restore SHOW_WIN_DONE would probably touch more of the recovery path, and that path still needs a look. One risk to confirm is that FREE_GAME doesn't also hold during a normal spin while the board is showing. I'll also update the comment.

For tests, FreeGameComesBackWithTheSpinsLeft already cuts after each spin, including the last. I'll extend it to run on until BaseGameSceneTypeJ loads, then check that the free total is shown on the trigger line, shown again after a cut there, and paid into cash. That makes the separate FreeTotalIsPaidAtTheEndAfterACut test redundant, so I'll fold it in.